Several UI test classes each carry their own copy of code that fakes a user picking a row in a DataGridView. It relies on reflection into a non-public WinForms method. The copies differ in name and shape. Tests should share one way of selecting a grid row so they behave the same and are easier to maintain.

Right now the overview test makes the chosen row current inline by setting CurrentCell to cell 0 of the "1120" row. It then invokes DataGridView's non-public OnRowHeaderMouseClick through reflection with a column index of -1. BoekingenTests does the same in ClickRow, OnderhoudReparatiesContractenTests in KlikRij, and BegrotingTests in ClickRowHeader. Each of them imports System.Reflection only for this. Four copies of a brittle reflection call is the real problem: if the approach needs to change, it has to change everywhere.

I'm replacing these with one shared ClickCell helper for the test classes, and dropping the Reflection imports. The other callers pass only a grid and a row. Here I pass column 2 as well, so the helper probably takes an optional column. Whether clicking that cell still fires what the row-header click fired for DialogGrootboekrekeningen needs a look at the dialog's handlers. The test should still show that rekening 1120 is selected before ButtonAfdrukken prints.